The calls to Communication.DSPtoPC in the parameter read and compare paths wrap result1 / 0x100 and result1 % 0x100 in casts to int that add nothing. This clutters the transfer code. The calls should read plainly and behave exactly as they do now.

Both the full-read path and the compare path split result1 into a high part and a low part for DSPtoPC. They wrap each part in an explicit (int) cast. result1 is probably already an int, so integer division and modulo by 0x100 already give ints, and the casts change nothing. It is the same kind of cleanup as the redundant float and Control casts in the printing and layout code of the other dialog. I am dropping the casts rather than storing the two parts in named locals, because the expressions are short and the intent is clear inline.

The thing to confirm is the declared type of result1. If it were wider than int, such as long, the cast would be doing a real narrowing and dropping it would not compile. I will check that before editing. Negative values and rounding behave the same either way, since the arithmetic itself is untouched. A test should pin down that a full read and a compare still fetch the same bytes, with j = 4 * result2 bytes, from the same page and offset, and that the error text is unchanged.